The game-data tests (levels, room records, exp/silver rewards) all run inside one test process, so they share whatever static state the engine and game singletons leave behind. One test's loaded resources, saves or initialized game can leak into the next, and results depend on which tests ran before. Each test should behave as if it ran in a fresh process, with its own data directory. This keeps the suite trustworthy as more start-up and save/restart scenarios are added.

Today each test in ResTests makes its own temp directory with a local TempDir helper and calls Engine.Reset on it, then loads Localization and Res, or boots the game from the PreInit scene. Engine.Reset gives each test a fresh data path, but it runs in the same process as every other test. Anything held in statics, such as singletons, loaded resource managers or the initialized state of Veltafen.Game, is still there from earlier tests. The rewards test waits for Game.Initialized(), and that is exactly the kind of flag that can already be true from a previous test. The same TempDir helper is copied across the other test classes.

The neater fix is to run each test body in its own process through the shared Isolated helper, the same way the other test classes are moving. I could try to reset every static by hand, but I can't count on finding all of them, and a restart test really does need a new process. So each [Fact] becomes a one-line forwarder to Isolated.Run with the type and the name of a static body method. Isolated.NewDataPath takes the place of the local TempDir, which lets me drop the System and System.IO usings. Isolated does not need Veltafen.PlayerAPI, yet I add that using. Run finds the body by name, so the bodies have to stay static with the names I pass in, and nameof keeps those names in step.

The assertions stay exactly as they are. What the tests need to pin down is that each body still passes when it is the only thing running in a new process, and that failures inside the child process still reach xUnit as failures. That second part depends on Isolated.Run, and I still need to check how it reports them.